A few gameplay behaviours feel wrong. After the two clicks on the menu, the switch to Level1 drags on longer than it should and needs to happen promptly. A phylon that has been hit stays marked as hit forever, so it never fades back to its clear colour. Falling mirrors also need to visibly change orientation as they move. The tests should describe all of this, and the mirror-click test should match how clicks now turn mirrors.

The menu test clicks twice, waits 0.3, and then needs another full second before "scene Level1" is reported. I want the transition to finish within a further 0.2, so the delay before loading the level has to shrink, and the test should pin that tighter window. For the phylon, the test already checks that it is hit after 0.5 and that its colour sits between ClearColor and HitColor. What is missing is a decay: after 1.6 more seconds, Hit should be false again. So the hit state needs a timeout, or it needs to be recomputed from whether a beam is still reaching the phylon, rather than being latched once. I'll check which of the two fits the beam code. Edge case: if the beam keeps hitting the phylon, it should stay hit. This test probably stops the beam, but I need to confirm that.

The spawn test currently asserts that Program.Turn(mirror) is non-zero after a second. That ties the test to the single angle Turn measures: it passes even if a mirror spawns already turned and never moves, and it breaks if a mirror tumbles about another axis. I'll record the rotation right at spawn and assert only that it has changed. In the click test, reaching 30 and 45 now needs one more click at 192 240. I still need to look at how click handling turns mirrors, so the test's click sequence matches it, while the expected final angles stay the same.